The "keep current look" option for progress bar style and background is confusingly named: one place checks a NULL value and the timer driver checks NONE, so the two can disagree. I want a single, clearly named choice, CUSTOM, for both style and background, meaning "leave my hand-set sprite and text styling alone."

Right now SetStyle in ProgressBarStyleController skips the asset lookup when the style is PROGRESS_BAR_STYLE_NULL. It does the same for the background when that is PROGRESS_BAR_BACKGROUND_NULL. BaseTextTimerDriver, though, compares map.style against ProgressBarStyleEnum.NONE before it fetches the asset's font. Two different sentinels for one idea means a setting can bypass styling in one component while the other still applies the asset. "NULL" also reads like "unset" rather than "hand-authored." I'll rename both sentinels to a CUSTOM value and point every check at it, rather than keep NONE as an alias next to it. An alias would leave two spellings for one meaning.

The enum definitions need the new names. Any other comparisons against the old values need a look, as do serialized scene or prefab data, because a rename could shift stored values. The comments in SetStyle and the timer driver must describe CUSTOM. A test should check that CUSTOM leaves the foreground sprite, background sprite and fonts untouched, and that any other style still loads the asset.